Two grid subclasses each carry their own copy of the same Mono workaround for CellValidated on combo-box cells. Mono raises that event inside EndEdit, before the edited value is stored, and a view that refills the grid may move that position to another object. The workaround should live once in the shared base grid so the copies cannot drift apart.

Right now, both subclasses override OnCellValidated in the same way. When the current cell is a DataGridViewComboBoxCell in edit mode at the event's row and column, and the handle exists, they defer the event with BeginInvoke. When it fires later, a private RaiseCellValidated checks that the row and column indices are still within Rows.Count and Columns.Count, then calls base.OnCellValidated. Otherwise they call the base at once. The deferral exists because on Mono the value is stored after CellValidated, and a refill triggered by that event would let the value land in a cell that now belongs to another object.

I am moving the test and the deferral into a protected helper on the base grid. It returns whether it deferred, and each override calls the base only when it did not. The deferred delegate calls the virtual OnCellValidated, which reaches the subclass's override, not the base grid's directly. That should reach the grid's own handling and raise the event. The subclasses still need checking that they do not re-enter this path by overriding again. A test should cover editing a combo cell in a refilling view and check the value stays with its object. It should also check that a deferred event for a row that has since disappeared is dropped.